Looking up the interfaces of a type that implements the same generic interface twice, such as IComparable<int> and IComparable<string>, currently throws from PropertyCache.GetInterfaces. The lookup should succeed and still list the interface by its name, so reflection over such types stops crashing.

PropertyCache.GetInterfaces builds its per-type dictionary with GetInterfaces().ToDictionary keyed on Type.Name. Closed constructions of one generic interface share a Name, "IComparable`1", so a type implementing both IComparable<int> and IComparable<string> makes ToDictionary throw on the duplicate key. The failure surfaces to any caller the first time such a type is looked up, and nothing gets cached for that type. I'll keep the name-keyed shape, since callers probably rely on it, and group by Name first, keeping the first interface in each group. Keying by FullName would avoid the clash but would change what callers pass in, which needs a look first. Which duplicate wins depends on the order GetInterfaces returns them in, so I'll note in a comment that only the first is kept.

The test adds a Rank class implementing IComparable<int> and IComparable<string>. It asserts that "IComparable`1" appears among the keys returned for it, which also proves the call no longer throws.